The in-game level info popup sends its candy-refresh and game-start requests with bare request-type numbers (64, 45, 44). Nobody reading the code can tell which response handling each number selects, and the same numbers are copied into many other screens. The request types should be referred to by readable names, with no change in what is sent or how responses are handled.

Right now `c_network.setPost` takes a numeric id as its third argument. In this popup, 64 goes with `CANDY_REFRESH`, 45 with `GAME_PLAY` on both the logged-in and guest-with-FB branches, and 44 with `GAME_PLAY_NF`. The network layer probably switches on that id to decide how to parse the response and which event to fire, such as `onCompleteCandyRefresh`. A wrong literal fails silently, and the same numbers are repeated in WS_GameStartPopUp, while GameQuitPopup, UnibillManager and others use bare numbers of their own. I'll replace each literal with the matching `c_network.TYPE_*` constant: `TYPE_candy_refresh`, `TYPE_level_start`, `TYPE_game_start`. Putting the names on `c_network` keeps them next to the dispatch code. A local enum or per-file constants would only spread the duplication further.

The main risk is that a constant's value differs from the literal it replaces. I need to check that each constant equals the old number, because the reason for some names (for example `TYPE_game_start` standing for 44) is unclear, and only the value matters at runtime. The same care applies to every call site in the other files. A test should confirm that each constant equals the number it replaces, and that a candy refresh still fires `completeRefresh` while game start still follows the same branch for each login state.